The MainWindow fields that hold the tunnel components are named for things they are not. _tunEngine holds a SocksTunnelClient and _deviceGate holds a TunnelRelay, and the comments repeat those old terms. Readers can't match fields to types. The names and comments should say what each component actually is, with behaviour unchanged.

Right now MainWindow keeps a SocksTunnelClient in _tunEngine and a TunnelRelay in _deviceGate. The health tick checks _tunEngine?.IsRunning, _xrayTransport?.IsRunning and _deviceGate?.IsListening. The file header says it watches the "tunnel engine, transport and device gate". None of those names match the types, so anyone reading the stop or health logic has to translate in their head. I'll rename the fields to _tunnelClient and _tunnelRelay and reword the header comment to "tunnel client, transport and relay". I'm renaming instead of adding explanatory comments, because comments would leave every use site misleading.

This is a pure rename. The null-as-stopped semantics in the health condition stay exactly as they are. The same rename has to land in the field declarations, in the connect sequence that constructs and starts the relay, transport and client, and in RecoverConnectionAsync and its header comment. While I'm there, the misnamed `language` and `dnsServers` locals in the connect path should become `region` and `dnsServer`. Because this is a rename, the build succeeding is the main check. A test of the health tick should still show that stopping any one of the three components ends the session.